Labelling a curve's points with X/Y/Z text dots fails at the last point. Each dot shows the offset to the next point, but the final point has no next one. The last point should show its own coordinates instead, so every point gets a dot.

The loop over the curve's points builds a dot string from X, Y and Z. Each value is the current point minus the next one, converted to a whole number with Convert.ToInt32. X is already computed inside a branch, and probably that branch already handles the last point. Y and Z, though, always read pc.Point(i + 1). At i == pc.PointCount - 1 that index is past the end, so labelling the final point probably throws.

I will pick the neighbour once, as a local next. It is pc.Point(i + 1) for every point except the last. For the last point it is Point3d.Origin, so subtracting it gives the point's own coordinates. I prefer this to adding separate branches for Y and Z, because one local keeps both axes consistent. I still need to confirm that X's hidden branch gives the same result for the last point. A test should label a short run, such as npShowPipeDims if that is the caller. It should check that the command succeeds, that inner dots show the rounded offsets, and that the last dot shows its own coordinates.